Several export routines in the PeltaTec namespace return bare integers: 6 when the background worker is cancelled and 0 on success. Callers and maintainers have to guess what those numbers mean. Please make these return values refer to the named error codes the project already uses for TIFF-set results. The values themselves must stay the same so existing callers keep working.

Three routines each loop over pages while polling bgWorker.CancellationPending. On cancel they set e.Cancel and return the literal 6. One of them also closes doc and pdfWriter first. At the end, after the optional DeleteWorkingDir, each returns the literal 0. The project probably already has a TiffSetError enum with members for these cases. I take NoErr to be 0 and Cancel1 to be 6, but I still need to confirm those two members hold exactly those values, because any drift would silently change what callers see.

I'm keeping the return type as int and casting the enum members instead of changing the signatures to return TiffSetError. Changing the signatures would ripple into every caller and into whatever stores the result, probably a RunWorkerCompleted handler. That is more than this cleanup needs. Behaviour stays the same, including the early-return paths, the close calls before return in the PDF routine, and the cancel path in the second inner loop that returns without closing. I leave that last path alone here. A test should check that a cancelled run still yields 6 and a completed run yields 0, with e.Cancel set only on the cancel path.